Several Android control classes in the Protections namespace still reach layout ids through the fully qualified `Droid.cTrader.Resource` path, even though neighbouring accessors in the same file already use plain `Resource`. The inconsistency makes the code noisy and ties these controls to one particular generated resource class name. The wanted outcome is uniform, short resource references throughout, and no unused `using` directives in the surrounding Android view files, with behaviour unchanged.

In the take-profit/stop-loss control, `PriceMaterialIncrementableNumericControl` already resolves its id through plain `Resource.Id`. The other accessors, `ContentContainer`, `BalanceTextView`, `ProfitTextView`, `EstimatedDistanceTextView` and the protected `IsEnabledCheckBox`, spell out `Droid.cTrader.Resource.Id`. Since the short form compiles in this file, `Resource` probably resolves to the same generated class, so qualifying it again adds nothing. I will drop the prefix and keep every id name exactly as it is, so each `FindViewById` call still looks up the same view. The take-profit control gets the same cleanup. There `LayoutId` and accessors such as `EstimatedPriceTextInputEditText` and `RootConstraintLayout` also carry the long prefix.

The other way would be to add a `using` alias, or to keep the full qualification everywhere for consistency. Both keep the coupling to a specific namespace, and the existing short-form usage shows which style the file already prefers. While I am in these view files I will also remove `using` directives that look unused, such as `Mobile.Droid.miriNex.Resources`, `Controls.Madness` and `Views.Utils`. I still need to build to confirm none of them was actually needed, for example by an extension method. No behaviour changes, so no new tests are needed. A build, plus a quick check that these controls still inflate and find their views, should be enough.